Collection indexes for child collections such as Metadata and InputParameters are written as raw casts of magic numbers to CollectionIndex. Comments then have to warn that the numbers must match elsewhere. The code should refer to these collections by name, so the loader calls, wrapper descriptors and collection metadata stay in sync and read clearly.

Right now the node's LoadChildren call and the ChildrenWrapperPropertyDescriptor in SpecificPropertyCollection each cast 398 to BridaNia.Model.Implementation.CollectionIndex. The only thing tying them together is a comment saying the index must match. The same pattern repeats across the model. Other classes cast 398 in CollectionMetadata, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and merge code, and two casts of 85 are used for InputParameters. A typo in any one of these would compile without complaint and quietly send children to the wrong collection. I'll replace the casts with the named members CollectionIndex.Metadata and CollectionIndex.InputParameters. I still need to check that those members exist and have the same underlying values, 398 and 85.

Defining a local constant in each file would keep the duplication, so the enum member is the better single source of truth. Because the values don't change, serialized data and collection lookups keep working. Every class that still casts 398 or 85 has to switch over as well, and I should search for any casts that remain. A test should assert that CollectionIndex.Metadata equals 398 and InputParameters equals 85. It should also confirm that loading a node fills the same Metadata collection that the descriptor exposes.